In the collision handler of impactForce, the local variables that hold the other object's impactForce component and its velocity have cryptic names ("ih", "ss"), so the impact calculation is hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In OnCollisionEnter, when the other object has a Rigidbody and the tag "F", the code fetches that object's impactForce component into "ih" and copies its NewVelocity into "ss". It then takes the per-axis velocity differences against this object's NewVelocity, makes each one non-negative by multiplying it by its own sign, sums them, and scales the sum by both masses. Nothing here is wrong; the short names just make it unclear which values belong to the other body. I'll call the component "drugi" and its velocity "drugiVelocity" so the subtraction clearly reads as this object versus the other one. That matches the Polish naming the project already uses, and it is the same kind of tidy-up being done in the other scripts.

This is only a rename, with every use updated inside the block. The formulas, the operation order, and the tag and Rigidbody checks stay as they are. I'm not touching the unchecked cast: it would still be a null dereference if an "F"-tagged body had no impactForce component. A test should show that impactVelocity and impactForceV come out the same as before for a known pair of velocities and masses.